The delivery order status "add" modal partial view does not have the MVC namespace in scope like the other views do. The site needs to build and render this modal cleanly so that the site, and the new integration tests that run it, work.

Today the view class Views_DeliveryOrderStatus__OrderStatusAddModal sits in AspNetCoreGeneratedDocument and derives from RazorPage<dynamic>. It carries checksum attributes for its own cshtml and for _ViewImports. Another view class in the same namespace imports Microsoft.AspNetCore.Mvc, along with Rendering and ViewFeatures. This one has no such import. Any unqualified MVC type in its body, such as a result or helper type, probably fails to resolve. I'll add using Microsoft.AspNetCore.Mvc inside the namespace block. I could fully qualify each reference instead, but an import is less noisy and matches how the sibling view brings MVC into scope.

The same pass drops Microsoft.AspNetCore.Identity.EntityFrameworkCore from another view, probably because that dependency is going away. I still need to check that nothing else in the views relies on it. A duplicated using, like the repeated Obvaria.Core.FrameWork.Models in that view, only causes a warning, so adding an import here is low risk. To cover this, a test should show that the site builds under WebApplicationFactory<Program>. After signing in through SiteFactory, requesting the DeliveryOrderStatus page that loads this modal should return a rendered page rather than a compile or runtime error.